The settings menu in the uGUIForms namespace passes localization keys into labels and toggles by casting raw integers (36, 45, 46, 47, 48, 49, 50) to LocalizationKey. Those casts are fragile. If the enum's underlying values shift, or a number is mistyped, the wrong text shows up with no compiler warning. I want every label in this menu to refer to its localization key through a named enum member, so the compiler checks each key and a reader can find every use.

Right now the code builds LocalizationKey values by casting integer literals. (LocalizationKey)36 is the header label shown when stateController.Name is empty. 45 localizes menuName and 46 is the document-name input label. 47 is the floor toggle, passed to floorView.Initialize, and 48 is the floor dimensions label. 49 and 50 are the group button labels, chosen by selectedProducts.prodctsBelongsToSingleGroup. A cast like this compiles even when no enum member has that value, so a missing or renumbered key fails silently at runtime.

The fix is to replace each cast with the matching named member, LocalizationKey._36 through _50, so every reference resolves at compile time. Those names are unclear and say nothing about the text they stand for. Giving them meaningful names would be better, but that is a wider rename across the enum and its other users. Here I only switch these call sites to the existing member names, which still removes the unchecked casts. I still need to confirm that each of these members exists and has the same underlying value the cast produced. If it does, behaviour does not change.

Other places in the project probably use the same cast pattern. They are worth checking, but they are separate work from this menu. A test should open this menu in both modes, the quick menu and the full menu, and with an empty and a non-empty stateController.Name. It should check that each label resolves to the same localized string as before, including both branches of the group button label.